Dante units need to be matched to their device model, but their model id is read as DNS-SD text through an SDK call that the native library does not provide. The model id should be the unit's 64-bit id as a number, so a unit announcing model 0x1234 matches a model entry whose ModelId is 4660. The firmware-update note should also say exactly why updates fail.

Today the Device constructor fills the string ModelId by passing `db_browse_device_get_model_id(browsed)` through `dante_id64_to_dnssd_text` into the stack text buffer. That binding is losing its DllImport, so it can no longer be called. Even when it worked, the result was a text form that does not line up with the decimal values stored in the device-model dictionary. I could render the id as text some other way, as is done for the manufacturer id with `dante_id64_to_ascii_string`. A number is the better fit, though: the model id is an 8-byte identifier, and comparing numbers avoids any question of text format. So ModelId becomes a ulong. I read the `dante_id64` as eight bytes and fold them most significant first, so an id of six zero bytes followed by 0x12 0x34 gives 0x1234, which is 4660. This assumes the returned pointer is non-null and points at all eight bytes.

Any code that treats ModelId as a string needs a look, probably where devices are matched against the `...ModelId` dictionary attribute. The test should start a simulated unit with model 0x1234, register "4660" as a model's ModelId, and check that discovery matches them. The UpdateFirmware summary should say plainly that the image has the conmon upgrade builders but nothing that sends the control message or hears the unit's status, so no upload starts. Its body stays as it is.